The user audit and group admin reports ignore the role rules when a single entity or no entity is selected. An entity admin who selects nothing gets an empty entity filter instead of their home entity (issue 46). Single and empty selections should go through the role rules. Comma-separated lists should pass as given.

Both places that build the entity filter call EntityFilterString only when SelectedEntity contains a comma. The comment above the first call says the opposite is intended. EntityFilterString returns a comma list unchanged, so only a single entity or an empty one should go through the role rules. As written, the check is inverted. Lists pay for a call that does nothing. Single and empty values skip the rules entirely, which is why an ENTADM with an empty selection ends up with no entity. The fix is to negate the check at both call sites: the one that uses sRole and the later one that uses LoginUserRole after dbParams is resized to five. I am keeping the call and the comma check as they are rather than restructuring anything.

Tests should pin three cases. An ENTADM with an empty SelectedEntity and home entity 4 should produce @EntityID='4'. The comma list 3,5 should still produce @EntityID=3,5 unquoted. In the group admin report, a SYSADM selecting 5 now runs through EntityFilterString, probably picking up quoting from there. That expectation becomes @LoginEntityID='5', so the existing assertion has to change.